The plug-in's transaction header data and its settings each carry their own identical, hand-written XML serialize and deserialize code. Any fix or change to how that XML is produced or read has to be made twice. One shared round trip would keep the two in step.

Today clsPluginData.Serialize builds a StringWriter and an XmlSerializer for GetType(clsPluginData), writes Me into it, and returns the string. Deserialize runs a new serializer over a StringReader and casts the result. clsPluginSettings does the same thing with its own type. The only differences between the two copies are the type name and the method names (Serialize and Deserialize against SerializeToXML and DeserializeFromXML). I want one Friend module that both classes call. ToXML takes an Object and builds the serializer from o.GetType. FromXML(Of T) uses GetType(T) and casts to T. Both classes then drop their Imports of System.Xml.Serialization.

Using o.GetType rather than a fixed type means a derived instance would serialize as its runtime type, whereas the old code serialized against the declared class. That differs only for subclasses, and probably none exist. A test should round-trip both classes, including the nested OtherDetails, and confirm the XML stays readable against data stored before this change.